The UNDX contest add-in no longer builds against the current core library. The total kind, the area value it uses to tell whether a station is Kazakh, and one namespace import no longer line up with what the core provides. The add-in should compile again and still score Kazakh and non-Kazakh stations as the contest rules describe.

The factory's PrepareTotal sets total.Kind to TotalKindEnum.Points. BeforeFight and the scoring path in Evaluate both call Countries.IsArea with Area.AS to decide whether the log owner or the worked station counts as Kazakh. The other add-ins changing along with this one that set a total kind all set it to TotalKindEnum.Adding, and some move to plainer area names such as Area.Ukraine and Area.Russia. So the core's enum values and area names are probably being reshaped, and this add-in's references break with them. I will use TotalKindEnum.Adding and Area.Kazakhstan. The name Area.AS is unclear, and its comment has to explain that it means Kazakh. An explicit Kazakhstan area states the intent directly. If AS was wider than one country, it also stops treating other stations in that area as Kazakh. I will update the comment to match. The ZENTALIO.Core.Db import looks unused here, and that namespace is probably gone, so I will drop it.

Both Kazakh checks have to use the same area, or the owner and the partner get classified differently. Tests should check three cases. A Kazakh owner scores by distance only. A non-Kazakh owner gets 10 points for a Kazakh contact, and that takes priority over the same-country and same-continent checks. A non-Kazakh station in the same region is not treated as Kazakh. It is also worth confirming that the total still comes out right under Adding.